The serializer-creator tool picks the wrong generated class when one type's full name merely ends with the expected serializer or deserializer name, e.g. a longer class name sharing that suffix. Matching should be on the exact simple type name, so it is reliable in any namespace.

Right now the loop builds strTypeName from the type's name, rewriting array names with an "ArrayOf" prefix, and then checks whether it ends with deserializerName or serializerName. A suffix test is too loose. Any type whose name happens to end with the wanted string also matches, for example one with an extra prefix glued to the class name. Whichever such type the loop meets last overwrites deserializationType or serializationType, so the result depends on enumeration order.

I'll compare currentType.Name to each expected name with an ordinal, exact match. That still ignores the namespace, which is the point of the comment, but it no longer accepts partial suffixes. Trimming a namespace off strTypeName by hand would be clumsier and still fragile. The array rewrite is no longer used for these two checks, so I need to see whether strTypeName serves anything else. The comment should say it is the simple name that must match. A test should put two generated types in an assembly, one whose name only ends with the expected name and one with the exact name, and assert the exact one is chosen regardless of order. It should also confirm that a match in an arbitrary namespace still works.